The method that recomputes Bend from a new value copies its parameter into a local named bIn. It does nothing with the copy and keeps the parameter untouched. The extra name makes the method harder to read. Please tidy it to use the incoming value directly, with no change in behaviour.

Right now the method copies newValue into bIn and uses bIn in every comparison and calculation. It checks bIn against leftLine + MinGap and rightLine - MinGap. It moves the matching line to bIn ∓ MinGap, clamps that line to Minimum or Maximum, and then sets Bend to (bIn - leftLine) / (rightLine - leftLine). Because bIn is never reassigned, it is just another name for the parameter. It adds nothing, and the reader has to check that it really stays the same value.

I will remove the local and use newValue everywhere bIn appeared. The branches, the clamping and the division all stay as they are, and so does the comment that the span is always at least MinGap wide. Keeping the local under a clearer name would still leave an alias that does nothing. Nothing outside this method needs to change. A test should pin down that Bend comes out unchanged for values inside the knot range, for values near the left and right edges within MinGap, and for values where the clamp to Minimum or Maximum applies.